Tests that need the lobby each have to open the title, mark the tutorial as done, press start and then wait through the loading screen for an unknown number of frames. That makes tests fragile and repetitive. We want one dependable way to land in the lobby, and to wait for any scene, so the title and language tests can rely on it.

The Play helper can open a scene, run a fixed number of frames, tap a method on an object and read a pref. Going from Title_1 through Loading_1 into Position_1 takes a variable number of frames. A fixed frame count would either waste time or break when loading changes. So I'll add a wait that steps one frame at a time until Application.loadedLevelName matches the target. It gives up after 600 frames, which is about 20 seconds, and then asserts the scene by name. That way a stall fails with a clear scene mismatch rather than a confusing error later. After the scene arrives it runs 30 more frames so the new scene's Start work and coroutines have settled.

On top of that, the lobby helper opens Title_1 and sets Tuto_Doing_YN to "N" through ObscuredPrefs. Without that, the first-start path sends the game to the tutorial in Stage_1 instead. It then taps PositionScreenLoad and waits for Position_1. The tutorial-path test can reuse the same wait with Stage_1. Tests should pin down that the lobby is reached and that GotoPosition_YN ends as "N".